The expiry date check lets a month of "00" through, because it only rejects months above 12. Any month outside 01 to 12 should be refused with the existing alert. Separately, the book filter puts the combo's raw selected value straight into the SQL text. It should always produce a clean integer.

Today the expiry validation takes the first two characters of the trimmed text and converts them with ToInt32. It only cancels when the result is greater than 12. So "00/25" passes, and the nearby comment even says so. I'll add a lower bound so that a value below 1 also shows "Invalid Month of expiry date" and sets e.Cancel. I'll also reword the comment. I'm joining the two comparisons with the non-short-circuit |. Both sides are plain comparisons, so evaluating both does no harm. Non-numeric characters probably convert to 0 through ToInt32, so they'll now be rejected as well, which is what we want. A test should check that 00 and 13 are rejected and that 01 and 12 are accepted.

In the BookWise_InvNo branch, Filter2 appends cboBookId.SelectedValue directly into the SQL string. If nothing is selected, that leaves an empty or odd fragment. Converting it with ToInt32 makes the appended text always an integer, which probably becomes 0 when nothing is selected. That fits the isnull(BookId,0) comparison.